After I edit and save a contact, the filtered Contacts and Businesses search lists do not reliably pick up the new values, and may fail instead. The saved contact should show its updated details in both lists straight away, without re-running the search, so the lists stay trustworthy.

Right now the ContactForm builds an OleDbDataAdapter, clears the set and fills the "FilteredContacts" and "FilteredBusinesses" tables. A plain Fill gives a table with no primary key. After a save, the form passes the row's values and SharedState.StopTicks to Helpers.UpdateRowFromArray to update the matching row in these tables. That helper probably finds the row by key, for example with Rows.Find, which has nothing to match on without a primary key, so the in-place update cannot work. I can set MissingSchemaAction.AddWithKey or call FillSchema, but that depends on what the provider reports for the search query. It is simpler to set PrimaryKey to Contact_ID myself after each Fill.

Edge cases: Clear keeps the schema, so setting the key again on each reload does no harm. If a search ever returns the same Contact_ID twice, setting the key will throw. For businesses that stays inside the existing Try and shows a MsgBox, but the contacts fill has no such guard, and I should check whether that query can return duplicates. A test should edit a stored contact and then check that its row in the filtered list carries the new values.